When page column spacing cannot be resolved to an absolute value, or a column width is relative but not auto, layout quietly falls back to a default. It should still report the problem. That report should be a warning, not a generation error, because the document is still produced correctly after the fallback.

Today, when a column's spacing comes back null, the code substitutes PageColumnDef.c_DefSpacing. When a non-absolute width is not auto, it treats the width as auto and marks it with double.MaxValue. In both cases it still calls Document.GenerateError with ResolvingDimension. The comment even says the width is "treated as auto after reporting an error". That is the mismatch: the code recovers and carries on, yet it reports the problem as a failure of generation. Related paths report the same conditions with the same message strings, through calls named Generated. They are being moved to AddWarning in the same pass, so this file should match.

I'll switch both calls to Document.AddWarning. The GenerateErrorEnum code, the null object argument and the formatted messages stay as they are. The fallback logic stays as it is. The comment mentions reporting an error, so it probably deserves an update. A test should lay out columns with non-absolute spacing and with a relative non-auto width. It should then check that a ResolvingDimension entry appears as a warning rather than an error, and that the default spacing and auto width are applied.